Creating a new dat file passes bare magic numbers as the index version (2u and 1u here, 0x2 elsewhere), so a reader can't tell which index layout is meant. These calls should use the named index subtypes. Small readability cleanups along the way are welcome, with no change in behaviour.

In the new-file dialog handler, DatFile.Create gets the index version as a ternary of 2u, 1u or 0u. The comment beside it says this means the new index or the old one under version 1.1. The same value shows up as 0x2 in the TS2 branch of the save dialog code elsewhere. The project already has a DatIndexSubType with LONG and SHORT, so I'll cast those to uint in both places instead of inventing new constants. I'm assuming LONG is 2 and SHORT is 1, and I still need to check the enum to confirm that, or the files written will change. The 0u case for non-1.1 files stays as it is, since no subtype there clearly means zero.

While I'm here I'll inline a temporary string used only to set rtfASCII.Text. The encoding call and the later nulling of temp stay the same. A useful test creates files with each dialog combination and checks that the index version in the header is 2, 1 and 0.